When the Zapfprofil design is handed over from the design dialog, the surrounding Zapfprofil dialog never learns that the handover succeeded. Its host therefore cannot ask the follow-up question or open the buffer design (Pufferauslegung) afterwards, which it needs to do, as the simulation page already does.

ZapfprofilDialog renders ZapfprofilAuslegungDialog as a child component. It passes sequence-numbered parameters: callbacks for closing (AuslegungGeschlossen) and for receiving peak loads (LastspitzenAngekommen), among others. The child dialog can now hand the design over through the Uebergeben function that the data source provides. It has a UebergabeBereit parameter to report that the handover succeeded. ZapfprofilDialog does not pass that parameter yet, so the signal goes nowhere. The host side wires PufferAuslegungOeffnen to PufferauslegungBrauchwasser, but nothing in this path triggers it.

I'll pass ZapfprofilDialog's own UebergabeBereit straight through as parameter 5, after LastspitzenGerechnet. I won't wrap it in a local handler, because the dialog has nothing of its own to do here; it only relays. I still need to check that both parameters have the same type, and that ZapfprofilDialog declares UebergabeBereit as a parameter. I also need to confirm that its host, probably BedarfsProfileDialog, binds it to the question and to PufferAuslegungOeffnen. A test should confirm that a successful Uebergeben reaches the host callback exactly once, and that a failed handover does not reach it.